On mobile, the config-table bytes load asynchronously. When the load finishes after the server has already synced a table, the stale bundled data overwrites the server version. Server-synced tables should win, whatever order the load and the sync finish in.

On Android and iOS, loadBytesOnAndroidOrIOS passes loadProtobufBytes a success callback that always assigns localArray. The comments note that the callback can arrive after the call returns, once the WWW load finishes. syncServerConfig fills localDic and probably also sets localArray from the server array. So if the sync lands first, the late callback silently replaces the server rows with the packaged ones. GetById may still hit the dictionary, but list-based lookups return old data. That split is worse than either version alone.

The simplest signal that a sync already happened is localDic being non-null, because only the sync builds it. So I guard the assignment with that check. I could add a separate "synced" flag, but that would touch every helper more deeply. The same edit goes into every generated CsvHelper, and the comments that promise the array is always replaced need rewording. The failure path stays log-only. A test should run the sync first and the load callback second, then check that localArray still holds the server data. It should also check that the callback fills localArray when no sync happened.